Starting the game headlessly takes two steps today. Both the player entry point and the test session call the scene setup's start routine and then separately run the engine until the main menu is up, within the start timeout. Each caller repeats that check. The game and tutorial scenes list the same three gameplay roots twice, and the menu eagles set their layer with a bare number. I want one start call that reports whether the main menu came up in time. I also want scene building that always puts the scene's controller first. That way the callers stay short and stay consistent.

Right now `GameScenes.Start()` registers the scenes, loads level 0 and returns nothing. The player's `Main` then calls `EngineHost.RunUntil(GameScenes.MainMenuUp, GameScenes.kStartTimeout)`. `GameSession.Start` in the tests does the same and throws if it fails. `GameSession.Restart` just forwards to `Start`. So the idea of being "started" sits in two places, and it is defined as the menu scene loaded with `MainMenuController` showing. I'll make `Start` return the result of that same `RunUntil`. Both callers then collapse to `if (!GameScenes.Start())`. Each keeps its own reaction: the player prints a message and the session throws. Restart can go, and the tests call `Start()` again instead.

`Build(params Type[] roots)` treats every type the same. I'll make the first one an explicit `controller` parameter, followed by `params Type[] roots`. Every scene then has to name its controller. The controller still gets a GameObject named after its type, added first, just as before. The three gameplay roots `EnemyMasterController`, `LevelRendererPool` and `PausableWaitManager` go into one array that both the GameScene and GameTutorialScene lambdas capture. That keeps the two lists from drifting apart. Sharing the array is fine because `Build` only reads it. A scene built with no extra roots gets an empty array, and the loop handles that. Any other callers of `Build`, such as the eagle scenes in the loop over `EagleType`, need a look to make sure they pass a controller first.

`MenuEagle` sets `layer = 8`. `Commands` already has `kEagleLayer`, which its collider search uses. Using that constant ties the menu eagle to the search that is meant to find it, so the two values cannot diverge. I'm also tightening that search to stop at the first enabled collider on the layer. And the public-method lookup in `Tap` now says plainly that it wants no parameters when there is no button object.

Tests should cover these cases. `GameSession` with `start: false` has to reset the engine without starting anything, so data can be seeded first. A second `Start()` on the same data folder has to bring the menu back and keep the saved history. A failed start has to surface as false in the player and as the exception in the session. The multiplayer test, which starts again after a match, covers the second-start path.